The "my records" list in the hall has no test for what happens once more than one page of game records exists. I want one that checks the list shows ten records at first, newest first, and does not fetch more after a small pull. When the list is dragged well past its end and released, the eleventh record should be fetched and shown. Paging is easy to break without anyone noticing, and players with long histories would lose access to older games.

The existing tests build a room with PlayUno and open the records dialog with OpenMyRecords. None of them produces more records than fit on one page. So nothing pins down the page size, the ordering, or the pull-to-load behaviour in RecordInfoDlg. I need at least eleven records. PlayUno gives one. I will push ten more games into the same room, each with a member list, a game start and a user event, then call EndGame with the loop index as my score. Asserting Server.Records.Count equals 11 confirms the setup before the UI is involved. Then I quit to the hall and open the list.

The first page should hold ten children under Records. The first item's TextScore should read 9, which shows the newest game comes first. To simulate a drag I call OnScrollRectChange directly through EngineHost.Build, probably because the "call" command cannot pass a Vector2 argument. OnDragEnd goes through game.Run as usual. A shallow pull of -0.05 followed by a release must leave ten children. A deep pull of -0.5 must bring the count to eleven, waited for with InRoom.WaitFor because the fetch is asynchronous. Me.recordItemDataList should also hold 11 entries, and EngineHost.Exceptions must stay empty. The exact threshold lives in the dialog and still needs a look. I only need one value clearly below it and one clearly above.

Separately, in Target, the comment about "@PATH" sits above the empty-path check instead of the "@" line it describes. I will move it down two lines so it reads correctly.